The component price breakdown is hard to read and fragile. Every pricing check around compliance, ITP, general adders, painting, packing and the five net adders wraps the parameter lookup in casts and negated Equals calls joined by a non-short-circuit &. One check even uses a different conversion from the others. A null parameter value makes these checks throw instead of being handled. Separately, a duplicate Excel-only factory-note loader sits beside the normal one. I want plain string comparisons throughout and a single factory-note path, with the rows produced for "0", empty, "-1" and real prices unchanged.

Each block in this section follows the same pattern. It reads a pricing parameter through GetParmValue, casts the result to string and calls Equals on it twice to rule out "0" and the empty string. It then checks Equals("-1") to decide whether to show "CF". Otherwise it copies the raw value into szListPrice or szSubComponentCharge before adding tempComponentPrice to m_CurrentComponentPrices. The sAdder1–sAdder5 names and GetPositionerModel are cast to string the same way before they go into szComponent. The QualityPlans total check breaks the pattern by using Convert.ToString instead of a cast.

The assignments to string fields would not compile if GetParmValue returned object, so it probably already returns string and the casts do nothing. Their cost is readability and risk. Calling Equals on a null reference throws, and the single & means both sides of every guard are always evaluated. The Convert.ToString variant suggests someone once hit a non-string or null value and patched just that one spot.

I plan to use the string == and != operators and &&. This keeps the meaning of every guard: a value that is neither "0" nor "" adds the row, and "-1" shows "CF". For ordinary non-null strings the output should be the same row by row. I considered two alternatives. One is to apply Convert.ToString everywhere, but for a string argument it passes null through unchanged and gains nothing over ==. The other is to cache each value in a local, but that would change the shape of every block, and I prefer the smaller edit here. With &&, a value of "0" skips the second lookup, which is harmless as long as GetParmValue has no side effects. That still needs a look.

The edge case I care about is null. Before, a null value threw inside the guard. Now null is neither "0" nor "", so the block would run and copy null into a price field. I need to confirm what GetParmValue returns for a missing parameter. If it can return null, that needs its own decision rather than being hidden here. The QualityPlans guard checks fQPTotalFinalPrice but displays fQPTotalListPrice. I am keeping that pairing as it is, because changing it is outside this cleanup. The numeric columns still come from GetParmValuef(...).ToString() and the multiplier lookups, so they stay as they are.

Outside this file, the Excel-specific loader LoadItemFactoryNotePricesExcel is going away. It built a parameterised OLE DB query over FACTORY_NOTES and CO_LINE_FN and pushed rows straight into the passed list. Its caller will use LoadItemFactoryNotePrices(szline) instead, so I have to check that the regular loader fills the same list with equivalent factory-note rows. The imports System.Resources, Odbc, SqlClient and QRCoder, which the removed loader did not use, go with it. System.Data.OleDb is still imported there.

A test should drive each parameter through four cases: "0", "", "-1" and a normal price like "125". It should assert that no row is added for the first two, that szListPrice or szSubComponentCharge is "CF" for "-1", and that the value passes through unchanged for the last. It should also check that nComponentSort, nSubSort and the adder names in szComponent match what the current code produces. A separate check on the Excel path should confirm that factory-note rows still appear after the loader swap.